The integration test names across the test project carry prefixes like Job5_, Job06_, Job10And11_ and Job42_. These tie each test to an internal job number, which means nothing to someone reading test output or browsing the test explorer. The numbering is also inconsistent, with zero-padded and unpadded forms side by side, and duplicates such as two Job24_ tests. Rename the tests so each name says only what behaviour it checks, dropping the job prefix. Test bodies and behaviour must stay exactly as they are.

Each test method in this class is an xUnit [Fact] whose name starts with a job tag followed by a descriptive phrase. Examples are Job5_OwnPasswordIsPushedToUnits_AndAWrongCurrentPasswordIsRefused, Job7_OnBoarding_TakesPossessionOfTheUnits and Job10And11_WhiteListCellAllowsTheTransmitter_OnOneMonitorOnly. The text after the tag already states the behaviour being tested. The tag only adds a number that readers have to look up somewhere else. The numbers are also written in different styles: Job5 and Job06 are padded differently, and Job10And11 combines two jobs in one name.

The fix is simply to remove the prefix and keep the rest of each name unchanged. I considered changing the prefix to something more readable, or using xUnit traits to hold the job numbers. Either one would keep a link that nobody seems to rely on, and would give future tests a rule to follow. Plain behaviour names are the easiest option and match the rest of each name.

After stripping the prefix I have to check for collisions inside each class. Two tests in this file start with OnBoarding_, but their remaining text differs, so they stay distinct. The same is true of the two WhiteList tests. In the receiver-related class the two Job24_ tests turn into AggregationIsAppliedToOtherReceiversAndLocalOnesAreMigrated and TwoReceiversWithoutUsbFocusKeys_AggregationSelectionMakesTheSelectionDirty, which do not clash. In the Maevex class, several Job42_ tests also end up with different names. Overloads are not a concern because every test is parameterless, but a duplicate method name would stop the build, so I will check each class.

The same rename is needed in every test class that follows this scheme. That includes the shared jobs tests, the receiver and aggregation tests, the Maevex tests, and the unit settings tests such as Job13_UnitIsRenamed and Job16_LedBlinksAndStops. Some other classes probably use the pattern too, so I will search the test project for method names beginning with "Job" to catch them all. Anything that refers to tests by name also needs checking: CI filters, trait-based selection, and documentation or scripts that list test names. If any of these use a Job filter they will silently select nothing after the rename, so I will search for that string as well.

No behaviour changes, so no new test is required. The check is that the project builds and the same number of tests is discovered and passes under the new names, with no test lost or duplicated. The method bodies stay exactly as they are. That includes the StandIn.Start specs, the credentials assignment, and the column lookup helper that goes through GetUnitViewModelFromColumnName. Because only the identifiers change, any failure after the rename would point to a naming or discovery problem, not a change in behaviour.